Several BLL tests each repeat the same reflection boilerplate to swap a fake database into DataWorker's private static `_db` field and restore it afterwards. This is noisy and easy to get wrong. Each test should swap in its fake and restore the earlier database in one short, uniform call.

Today, the sector test that rejects a used code does the swap by hand. It looks up DataWorker's non-public static `_db` field, saves `DataWorker.db`, sets a `CodigoEmUso` in its place, runs the assertion in a try, and restores the saved value in a finally. The tip-variation, iFood-integration and email-server tests copy the same block, and so does `recordUntilStopped`. That is why each of these files imports System.Reflection and DALCore.Databases.

I want the swap to live in one place on the fake database base class in DALCore.Tests, as an instance method that takes an Action. It keeps the try/finally, so the earlier database still comes back if the assertion throws. Each test then becomes `new CodigoEmUso().runAsDatabase(() => ...)`. Where a test inspects the fake afterwards, as with the `TresServidores` `Sql` and `Parameters` checks, it keeps a local reference. `recordUntilStopped` should reuse the same helper. After that, this file no longer needs the reflection and DALCore.Databases usings. The existing assertions stay as they are, including the exact "Este código já está sendo usado em outro setor." message.